The suppressive-fire logic hard-codes its tuning numbers inline: the 2.5 s request window, the 5 s rest after a burst, the 12-round burst cap, the 6-round reserve kept for aimed fire, and the 0.35 rad facing tolerance. The rules type that decides whether a unit fires already lives elsewhere, so these values are split across two places and can drift apart. The numbers should come from one shared source so that tuning suppression means editing one spot. Behaviour should stay as it is today.

Right now the request path in Suppressive extends an existing job's Until to clock + 2.5, or starts a new job with that deadline. It refuses a new request when the unit is inside its rest window, checked as clock < rest and clock >= rest - 5 - 1. In the firing step, once SuppressRules.Fires says no, a job with Fired >= 12 sets RestUntil to clock + 5 and ends. A job with RoundsInAll <= 6 ends so the remaining rounds stay for aimed fire. The unit turns toward the target when the angle difference is more than 0.35. All of these are bare literals, while SuppressRules.Fires, which takes j.Fired, probably uses its own round cap. So the cap is written twice and could stop matching.

I'll point each literal at a named value on SuppressRules: RequestS, RestS, MaxRounds, KeepRounds and FacingRad. Those constants still need adding there, with the same values the literals have now, and Fires should use MaxRounds too. Inlining fields in this class would only move the duplication. The rest-window check has to keep its extra "- 1" so its bounds don't move. The 0.3 s retry delay and the 2.0 turn argument stay as they are, because they are pacing details and not suppression rules.

The End message still says "fired its 12 rounds (rests 5s)". It goes stale if the constants change, so I'll either build it from the constants or accept that it is only a log string for now. Tests should show that the cap, the rest length, the reserve threshold, the request window and the facing tolerance behave exactly as before at their boundaries. Examples: a unit at exactly 12 fired rounds rests, and a unit with exactly 6 rounds in all ends its job.